The HP display misbehaves in two ways. A boss's HP bar never eases its color: it barely moves away from the hidden world bar's color instead of fading toward the target color. When HP goes up, the bar animation stops on its first frame instead of filling up. Both bars should animate smoothly toward their target, whether HP rises or falls.

In the boss branch, BossHP.image.color is set by lerping from hpBar.color toward targetColor. The world bar is hidden for a boss and its color is not touched in that branch. So each frame the boss bar ends up at the same point, 5% of the way from hpBar.color, and never gets closer to the target. The non-boss branch already lerps hpBar.color from itself. I want the boss bar to do the same and lerp from its own current color, so it fades geometrically like the others. The comment in the setup method describes hpBar.color as the source of the lerp, so it needs rewording. hpBar's color probably still matters as the boss target, though I should check how targetColor is set.

The stop test uses the signed difference nowPercentage - targetPercentage <= 0.005f. When HP drops, now is above target and the test works. When HP rises, the difference is negative, so the component disables itself and snaps the color on the first frame. Taking Mathf.Abs makes the 0.005 tolerance apply in both directions. A test should check three things: a heal keeps the update enabled until the bar is within 0.005 of the target, a damage hit still stops at the same point, and the boss bar's color moves closer to targetColor frame after frame.